The single-shape class in Lanvemex.Vision.PatternData.Shape has fallen behind the data-model API it sits on. The shape-mark, key, allocation-table, shape-line and presenter members it calls have been renamed or reshaped, and the resources reference no longer resolves. The class therefore no longer builds. The parametric, table and segment templates also need somewhere on the shape to put the values they set, such as the area label, section names, the line and marks, the key, points, group reference and grading base line. The class should build against the current model, behave as before, and accept those template values.

Today `FindTableData` asks `shapeDataRef` to find its shape data presenter. If there is none, it searches upward from this piece with `FindTableDataPresenter()`. If there is one, it casts `shapeDataRef.FindParent()` to `ITableDataPresenter`. Either way it ends with `FindTableData()`. The pattern-element check walks the shape mark table and keeps marks whose `ShapeMarkType` is `Custom` and whose `ElementKind` is a pattern element. It then repeats the element test over each shape line's mark keys. Key matching compares `Key32` and `Key16`. Saving goes through `GetBySecondaryKey` on the knitting element allocation table, and line fix-up reads and writes `shapeLineItem.Bottom`. None of these members match the model any more.

The cause is a rename and reshape in the shared model, so this class has to follow it. The presenter is now a `Presenter` property on the ref, and table data comes from `Tables` instead of a `FindTableData()` call. If there is no presenter, `this` serves directly as the table data presenter. If there is one, the presenter itself is cast to `ITableDataPresenter`. The nearby comment still talks about taking table data from the parent's parent, so I need to check whether it still describes the new lookup or needs rewording. Mark kinds move to `ShapeMarkKind` and `MarkContentKind`, keys to `IsId`/`Id` and `IsKey`/`Key`, and the allocation lookup to `ResolveUnionKeyOrId`. The mirrored line key is `ShapeLineMirroredKey`. The resource string needs qualifying as `Properties.Resources`, probably because a bare `Resources` no longer resolves to the intended class here.

One real semantic point is the mark filter. The old enum value `Custom` has no direct counterpart, so I filter on `ShapeMarkKind != ShapeMarkKind.COPY_MARKS`. That is an exclusion rather than an inclusion, so any mark kind other than copy marks now takes part in the pattern-element test. I need to confirm against the enum that this is the intended set. If there are more kinds than "copy" and "custom", the check may now return true in cases where it used to return false.

For the templates, I'm adding a small region of plain properties on the shape. It holds `AreaLabelText`, `SectionNameMap`, a `ShapeLine`, three shape marks (X, Y, B), `ShapeKey`, an `Elements` point list, `ShapeGroupReference` and `GradingBaseLineType`. The templates set these values and the class keeps them as set, with no derived logic. The collection and mark members are get-only and initialised, so a template fills them in place rather than replacing them. I could route these through the existing tables, but the templates only need somewhere to store values, and the tables carry keyed semantics these values lack. The data class alongside gets similar storage for first, last, fill and repeated shape mark element keys read from older files. Both follow the same keep-as-read approach.

Edge cases. `shapeDataRef` may be null, in which case `Presenter` is null and the `this` branch runs. A presenter that does not implement `ITableDataPresenter` yields null, and the `?.` then returns null. An empty key still returns false before any id or key comparison. If `ResolveUnionKeyOrId` has no value, nothing is written to `u5`, the same as with the old `GetBySecondaryKey`. Callers of the removed member names elsewhere in the project still need a look.

Tests should pin down four things. `FindTableData` must return this piece's own tables when there is no presenter, and the presenter's tables when there is one. Pattern-element detection must be true for a non-copy mark pointing at the element and false for a copy mark pointing at it. Id and key matching must each work on their own. Save must write `u5` only when the allocation table resolves a key, and throw `NotSupportedException` for any saving mode other than editor application.